The tracking-code lookup opens the workbook and the "Index" sheet through variables named ExlInput and ExlInput3. The names don't say what they hold, and the second looks like a numbered copy of the first. Please rename them so the lookup reads clearly. This is a readability cleanup only: lookup results and the "Not Found" default must stay exactly as they are.

Right now the lookup builds a FileInfo called ExlInput for the Tracking.xlsx path. It opens an ExcelPackage on it and takes the "Index" worksheet into ExlInput3. Then it walks rows 3 through 200, stops at the first null in column 3, and compares the trimmed code to the trimmed input. On a match it writes column 2 into Session["Result"]. The names are the only problem. The "3" suffix implies siblings that don't exist, and the file and the sheet share a prefix even though they are different kinds of object. I'll rename them workbookFile and worksheet, since those match their types and the existing workBook variable.

I'm keeping the scope to renames and nothing else. The early break on a blank row, the case-sensitive comparison, and the 198-row cap all stay as the comments describe them. Both variables are locals, so no other code depends on the names. There's no behaviour to test beyond the existing lookup. A quick check that a known code still returns its column-2 value, and that an unknown code still gives "Not Found", is enough.